When a ship's mass is off-centre, for example with a heavy hangar bay hung under one corner of a fighter, a plain forward burn in decoupled/dampers flight assist makes the ship start rotating. The engines push along a line that misses the balance point, and the result is an unwanted spin. A player who asks only for straight-line thrust should get straight-line motion. The ship should still accelerate, with essentially no angular velocity building up over several seconds of burning. Asymmetric builds are common, so this matters for how ships handle.

FlightModel.Step takes the translate request from FlightInput, the hull Stats from ShipValidator, the assist mode and the tuning, and turns them into linear and angular velocity on FlightState. If thrust is applied as raw engine force without accounting for where the centre of mass sits, any imbalance produces a torque. In Dampers mode the player's intent is pure translation, so that torque is a defect. The allocator probably needs to throttle or trim thrusters so their combined moment about the balance point nets to zero, or let the dampers cancel it actively. Exactly where that happens inside Step still needs a look.

I want a regression test that reproduces the condition through real content rather than hand-built stats. I load GameContent from GameApiHost.ContentDir(), clone the starter_fighter_dart blueprint and validate it to get its bounds. Then I attach a hangar_bay_l below and toward the BoundsMin corner. I search a small 5×5 grid two cells under the hull for the first position that validates without "overlap" or "disconnected" errors. That way the test does not depend on exact cell coordinates that could shift if the blueprint changes.

The test runs 360 steps at 1/60 s with Translate (0,0,-1), identity orientation and Dampers assist. It records the peak angular speed across all steps, not just the last one, so a spin that builds and then settles still fails. It asserts the peak stays under 0.05 rad/s and the final speed exceeds 1 m/s. That second check stops the test from passing just because the thrust gets trimmed to nothing. The failure message prints both numbers.